The dragon boss misbehaves at two points. When two explosion hits interrupt it mid-strike, the attack animation keeps playing and the axe stays live, so the player can be hurt by an attack that was supposedly cancelled. Once its health reaches zero, the boss keeps choosing and carrying out random actions (advancing, switching sides, attacking) while it rises away. An interrupted strike should end cleanly, and a defeated boss should do nothing except rise.

In Update, two explosion hits (count >= 2) only set newState and reset count, so a new random action gets picked. Nothing ends the strike already in progress. The "Attack" animator bool stays true, and the check, check2, check3 and check4 flags that drive the strike sequence keep their values. Those flags probably control when the axe collider is switched on. The dead branch (health <= 0) moves the boss upward and hides border and door, but the random-action dispatch below it still runs every frame. That means MoveAttack, ChangePlace or Attack can fire on a dead boss.

My fix has two parts. The interrupt resets "Attack" to false and clears all four check flags, so the next action starts from a clean state. The dead branch also sets "Attack" false every frame, and each dispatch branch gets a health > 0 guard. I could return early from Update instead, but I don't know what else runs later in the method, so guarding just the four action branches is the narrower change.

I still need to confirm that clearing the check flags actually disables the axe collider and that nothing else re-enables it. A test should show three things: the axe is enabled mid-strike and becomes disabled after two hits; at zero health the boss only rises, with border and door hidden; and the explosions eventually go inactive.